In the upload utility tests, the helper that builds ExtraUploadValues for document-based setups is named as if it belonged to one particular setup group ("MappingsItems"). It is actually shared by several document setups: Benefit Contribution, Branchwise Discount and Global Benefit Contribution. The array of document key column names has the same problem. A reader takes these for leftovers of one group and misses that they are general document-key builders. The two should be renamed to say what they hold, with no change to test behaviour, so the shared setup helpers read clearly.

Today the test partial class UploadUtilityTests has a static array, MappingsItemsDocCols. It lists the DocumentHeaderModel key columns: ORG_ID, BRANCH_ID, PRODUCT_CODE, SUB_PRODUCT_CODE, TAKAFUL_TYPE, DOCUMENT_TYPE, DOCUMENT_NO, RECORD_TYPE, DOCUMENT_YEAR, ISSUE_COUNT, ENDORSEMENT_NO and APPLICATION_ID. Next to it, MappingsItemsDoc(sub, docNo, params more) copies those columns and pairs them with fixed group life values plus the sub product and document number. It appends any extra column/value pairs and serializes the result as JSON with ORG_ID, BRANCH_ID, COLS and VALS. The doc comments already describe these as the document key columns and the ExtraUploadValues of "a document setup", so the names are what is out of step, not the behaviour.

The naming problem is simple. The prefix "MappingsItems" ties these helpers to one setup family, but the callers are Benefit Contribution, Branchwise Discount and Global Benefit Contribution. None of them is about mappings items. I rename the array to DocKeyColumns and the method to DocExtraValues. Each name then says what the member holds or returns: the key columns of a document, and the ExtraUploadValues JSON for a document setup. A sibling partial file is getting the same kind of rename, with SetupsOfZealUploadUtilityService becoming SetupsOfLedger. So this is part of a wider naming pass over the test setup helpers.

I considered keeping the old names and only clarifying the comments. The names show up at every call site, though, and the comments are already accurate. A pure rename of both members together is the smallest change that fixes what a reader sees. I keep the signature, the value list and the serialization shape exactly as they are. The tests must seed and assert the same rows as before, for example GHAS_BENEFIT_CONTRIBUTION_T with DOCUMENT_NO U6BC9615, BRANCH_WISE_DISCOUNT_T with U6BD9616, and GHAS_BENEFIT_CONTRIBUTION_T with U6GB9617.

Every reference has to move with the rename. Inside the file, that is the method's own use of the array and the three setup call sites. Because UploadUtilityTests is partial, other files in the class might also call MappingsItemsDoc or read MappingsItemsDocCols. I still need to search the whole project for both old names. A missed reference is a compile error, so the build will catch it, but I would rather find it first. I should also check that nothing else in the partial class is already named DocKeyColumns or DocExtraValues, since that would clash.

No new test is needed, because behaviour does not change. The existing setup-driven tests are the check: they should compile and pass as before. In particular, the JSON from DocExtraValues must still have COLS and VALS of equal length, including the extra PLAN_CODE and GH_BENEFIT_CODE pairs on the Benefit Contribution setup.